The sampling loop in MetricsSampler uses local names that no longer match what they hold. The per-role counters are terse or cryptic (win, gamePidRun, fgPidRun, protRun, boostPidRun, bgPidRun). The list of top-process candidates is misspelled as topBackround and suggests it holds only background processes, which it does not. The per-process CPU map is called pidsByRole, though it has nothing to do with roles. Similar leftover names exist in the GPU math helpers and the before/after comparison. Anyone reading this code is misled. Please give these locals accurate names without changing any behaviour.

The sampler walks the process snapshot once and fills several locals that are copied onto the resulting sample at the end. Each counter maps one-to-one to a sample property: win goes to WindowsProcessCount, gamePidRun to GameProcessCount, fgPidRun to ForegroundProcessCount, protRun to ProtectedProcessCount, boostPidRun to BoostedProcessCount and bgPidRun to BackgroundProcessCount. Despite the "Pid" and "Run" suffixes, these are plain counts of processes per role. I'll name them after the property each one feeds: windowsCount, gameCount, foregroundCount, protectedCount, boostedCount and backgroundCount.

Two names are worse than unclear, because they describe the data wrongly. topBackround is misspelled, and the comment right beside where it is filled says the top list is not limited to background processes: any non-idle process over 0.05% qualifies, Windows ones included. It is really a candidate pool that is later ordered by CPU and cut to five, so topCandidates fits. pidsByRole is keyed by ProcessKey, holds CPU for processes over 0.2%, and is assigned to ProcessCpu, so it carries no role information at all. Naming it processCpu matches the property it becomes and removes the false hint.

I considered writing straight into a sample builder or folding the counters into a small struct. That would change the structure for little gain and make this harder to review. A pure rename leaves every comparison, threshold and the Pid 0 skip untouched. The idle process still bumps the Windows count and continues. The boosted-name exclusion from background still guards the background increment. So the behaviour is identical by construction.

The same cleanup applies to neighbouring code with the same kind of name. In GpuMath, the TryGetValue out-variable called wrote is really a running sum in both the per-engine and per-pid 3D aggregation, so it becomes sum, and the comment that mentions "wrote" is updated to match. In the instance-name parser, wrote is the span after the "pid_" prefix, so rest describes it. In BeforeAfterComparison, games_ accumulates the CPU of known games that are not already in the sample's GameKeys, so gameCpu reads correctly there. That name echoes the sampler's own gameCpu, but they are separate methods, so nothing collides.

Edge cases to check before renaming:
- No new name may clash with an existing local. The sampler already declares gameCpu, selfCpu, windowsCpu and windowsPriv, and none of those match the new count names.
- gameCount must not be confused with games, the parameter.
- In the parser, rest must not shadow anything; pid and engineKey are out parameters, so it does not.
- Every use of each old name must be replaced, including the OrderByDescending chain and the object initializer, or the build breaks. The compiler will catch any misses.

Since nothing observable changes, no new test is strictly needed. The existing sampler tests should still pass: the role counts, the five-item top list ordered by CPU, and ProcessCpu holding only processes above 0.2%. If coverage is thin, a worthwhile addition is a snapshot that mixes Windows, game, foreground, protected, boosted and background processes, including pid 0. It would assert each count property and show that a busy Windows process appears in TopProcesses, which is exactly the behaviour the old topBackround name hid.